Each dialog creates its `components` container lazily, inside the tooltip setup routine, with a repeated null check. The container should exist from construction, so the tooltip code can simply use it. Then no dialog depends on setup order to have a container that `Dispose` can clean up.

In `EntryEditDialog`, the `components` field starts as null. `SetupToolTips` checks for null and creates a new `System.ComponentModel.Container` before passing it to the `ToolTip` constructor. The same guard-then-create pattern appears in the image picker, backup, open-database, options, save-as and selection dialogs. The tooltip is correctly owned by the container, but only because each setup method remembers to create it first. Any other code that touches `components` earlier would see null. The doc comments in `SaveAsDialog` and `SelectionDialog` even state that the tooltip is not added to the container, which does not match what the code does.

I'll initialize `components` with a new `Container` at the field declaration in every dialog and drop the lazy null checks. This is simpler than keeping a guard in each method, and it makes `components` non-null from construction. I'll also reword those two comments to say that disposing the form releases the tooltip. `Dispose` probably already null-checks `components`, which stays harmless, but each override still needs a look. A test should confirm that disposing a dialog disposes its tooltip.